Several helper methods in the client's shared operations code are harder to read than they need to be. They copy values into throwaway aliases, cast properties to the type they already have, and use cryptic or misleading local names: a `_compressedData` variable that actually holds decompressed bytes, and a `c4` prefix whose meaning is unclear. The avatar context-menu handler has the same clutter. I want these methods tidied so that the intent is obvious to the next reader. Behaviour must stay exactly the same: same navigation, cookie parsing, room-name generation, tab check, logo update and compression output.

Several methods here hold a reference twice for no reason. The navigation method copies `webBrowser` into a local `wb2` and sets `Source` on the copy. The room-name method copies `user` into `sender` and then uses only `sender`. `ParseSessionToken` reads `FrmClient.formClient.WebBrowser` into a `Control` and later converts it with `as WebView2` inside the cookie check. `IsTabSelected` and `UpdateLogoImage` apply `as TabControl` and `as PictureBox` to `TabBox` and `SmallLogo`. None of this changes the outcome. It only makes the reader wonder whether a conversion can fail or whether the alias exists for a reason.

The plan is to use the original references directly and to declare the locals with their real types. I could keep the `as` casts as a defensive habit, but that hides the actual contract. If `WebBrowser`, `TabBox` and `SmallLogo` are declared as `WebView2`, `TabControl` and `PictureBox`, the casts are no-ops. Assigning directly lets the compiler enforce the type, and that is better than a silent null. I still need to confirm those property declarations on the form before relying on this. If any of them is typed more loosely, the direct assignment will not compile, and that tells me at once. The existing null checks stay in place, because the properties themselves can still be null. In `ParseSessionToken` the property is already read at the top of the method, so declaring `wbInstance` there instead of inside the `if` changes nothing observable.

The naming work is mostly in the compression helpers. `CompressData` uses `_decompressedData`, `_m` and `_g`. `DecompressData` uses `_m`, `_o` and `_g`, and it stores the decompressed output in `_compressedData`, which says the opposite of what it holds. I'll name them `bytes`, `memoryStream`, `decompressedStream` and `gzipStream`. The nesting has to stay exactly as it is. The GZip stream must be disposed before `ToArray` is called on the memory stream, because otherwise the final block is missing and the data comes out truncated. The comment explaining that stays beside the inner `using`. In the room-name helper, `c4SafeB64Substring` becomes `safeB64Substring`. The substring length, the `|vpsep|` separator and the length check stay untouched.

The same clutter appears in the avatar menu's `ItemClicked` handling. `Owner.Name.ToString()` is called on something that is already a string. `clientRoomUserInfo` is just a second name for `remoteClientRoomUserInfo`, so I'll drop both. The switch cases keep matching on the lowercased item text, and the ignore and unignore guards still check `ClientIgnoreList` before sending anything, so repeated clicks still send nothing.

The edge cases to keep intact are the guard conditions. The room name is produced only when both URLs are non-blank and differ after `ToLower().TrimEnd('/')`. `IsTabSelected` returns false for a null or whitespace name, for no selected tab, and for a name that matches no tab, since `TabPages[name]` then gives null. Navigation still trims the trailing slash both when setting `Source` and when reporting the state. None of these conditions change; only the identifiers inside them do.

For tests, the compression pair is easiest to pin down. A round trip through `CompressData` and `DecompressData` should return the input unchanged, including an empty string and non-ASCII text, because UTF-8 encoding happens at both ends. `IsTabSelected` should return false for null, whitespace and unknown names. The room-name helper should produce no name when the user's URL and the target differ only in case or in a trailing slash. Beyond that, a clean build is the real check here, since the type tightening is enforced at compile time.